The replay coverage analyzer no longer matches the shared replay vocabulary. It still switches on event kinds and returns coverage statuses that the rest of the replay code does not use: trade prints under an old trade name, a "live bar" kind, and statuses such as Suspect, Inconclusive, DuplicatesCorrected and Covered. The other replay components are moving to one set of names, and the analyzer has to follow. It should count trade prints and realtime bars under the shared kinds and report each day with the shared status values, so coverage results agree with the rest of the pipeline.

Today the analyzer tallies events in a switch on ReplayEventKind. It matches trades as ReplayEventKind.Trade, and bars as RealtimeBar or LiveBar, each guarded by a null check on the payload. It then picks a day status with a chain of conditionals. Invalid or conflicting bars give Suspect. A day with no TradingHours schedule gives Inconclusive. Bars outside the session or off the grid give Suspect. Missing bars give Incomplete. Agreeing duplicates give DuplicatesCorrected, and otherwise the day is Covered. The projection, the cloud journal and the recovery append are all moving to one vocabulary: Instrument, Capture, Quote, RealtimeBar, HistoricalRealtimeBar, HistoricalBar, TradePrint, MarketDepth, DailyBar. This file has to use the same names, or it will not line up with them.

On the event side, the fix is to match TradePrint and to drop LiveBar, so only RealtimeBar counts toward bar coverage. Nothing else in that vocabulary stands for a live bar. Folding HistoricalRealtimeBar in here is a different question, and I am not deciding it now. On the status side I am mapping onto the values ReplayCoverageStatus is meant to expose. Covered becomes Complete, DuplicatesCorrected becomes CompleteWithDuplicates, and Inconclusive becomes Unknown. There is no separate suspect value, so invalid or conflicting bars and off-session or off-grid bars now fall into Incomplete, the same as missing bars. The branch order stays as it is: invalid or conflicting first, then no schedule, then outside or off-grid, then missing, then duplicates. The detail string is unchanged. The comments above the chain still use the old status words, so they probably need rewording. Callers that switch on the old status names still need a look.

Tests should pin the mapping branch by branch. A day with an invalid bar gives Incomplete even when no schedule is known, because that check comes first. A day without a schedule gives Unknown. Off-grid bars give Incomplete. Duplicates alone give CompleteWithDuplicates, and a clean full day gives Complete. A TradePrint event should raise TradePrints, or ContextTradePrints when it is a context event. A RealtimeBar with a null payload should still be dropped without being counted.